The fax connector service creates a rules engine with no fax rules in it, so polls never claim any faxes for archival. The service should read its rules from a faxrules.xml file next to config.xml when it starts. Separately, the startup loop that raises MaxItemsInObjectGraph on service operations should not fail when an operation has no data-contract serializer behavior.

Today the service builds a RulesEngine from the fax server, the OnBase server and _configuration, and it hooks ActivityChanged. Nothing ever puts rules into it, so ExecuteRules has nothing to match and no fax is claimed. The engine now has a LoadRules(path) method that clears Rules and rebuilds them from XML. LocalConfiguration now exposes a RulesPath beside config.xml. The fix is to call LoadRules(LocalConfiguration.RulesPath) right after the engine is created and wired up. Loading the rules at the point of construction keeps the engine and its rules together. If the file is missing or malformed, XDocument.Load will probably throw inside startup, and I still need to check how the surrounding code handles that.

In the endpoint loop, Find<DataContractSerializerOperationBehavior>() can return null, and setting MaxItemsInObjectGraph on it then throws. I add the behavior first when it is absent. The tests exercise a poll against a rules file: a rule naming no users claims nothing, a group entry permits its members, and a marked fax is not claimed again.